Several Razor page handlers use bare type names such as `Common`, `Examination` and `AssetMaster`. In some pages these names no longer resolve to a single type, so the name is ambiguous and the build breaks. The project should compile again, and every page should keep using the same core types it used before.

In the LSDDiagnosisSearch page, both `OnGetLoadData` and the second handler create their helper with `new Common()`. They then call methods on it. The bare name `Common` probably matches more than one type in the namespaces this page imports, perhaps the `LordeFen.Core.Common` namespace itself as well as a type with the same name. The compiler then cannot pick one and reports an ambiguity error. The same problem shows up elsewhere with `Examination`, `AssetMaster`, `BioMedicalWaste` and others. I will write the full name `LordeFen.Core.Common.Common` at both places where the helper is declared and constructed.

I could add a using alias instead. I could also delete the using directive that causes the clash. Either one would hide the type behind a name that can be misread later, and deleting a using could break other code in the file. Writing the full name affects only these lines and reads the same way in every page. The other files need the same kind of edit. After that, a clean build of the web project is the test. Each handler should still build and return the same JSON as before.